The three DXF geometry classes for lines, arcs and circles each declare and assign the same block of fields: row number, master reference, layer, upper and lower Z heights, and XY and Z feed speeds. When one of these shared properties changes, or a new one is added, all three classes have to be edited by hand and kept in step, which is easy to get wrong. I want those common properties defined once so the three element kinds stay consistent. Their public fields and constructor signatures must stay exactly as they are now, so existing callers keep working.

Right now `dxfLine`, `dxfArc` and `dxfCircle` are independent classes. Each one declares `nr`, `master`, `layer`, `zhoch`, `ztief`, `speedXY` and `speedZ`, and each constructor assigns all seven. The only things that really differ are the geometry fields. The line has `x1, y1, x2, y2`. The arc has centre, angles, radius and endpoints. The circle has centre and radius. So the duplication is plain copy-paste of identical bookkeeping, and any future field such as a tool number would have to be added in three places.

I'm pulling the shared part into a common base class, `dxfElement`, that holds those seven fields and assigns them in one constructor. Each concrete class inherits from it and chains to `base(...)`, then sets only its own geometry. The base constructor is `protected`, so nobody creates a bare element with no geometry. The class itself stays public, because the subclasses are public and C# needs a base class to be at least as accessible as the classes that derive from it. I considered an interface, but that would only describe the fields and would not remove the repeated assignments. A single class with a type tag would force callers to change their code. Inheritance keeps every existing field name and constructor signature identical, so code that does `new dxfArc(...)` or reads `.layer` off a line compiles unchanged. I'm keeping the original field names and leaving them as public fields rather than making them properties, for the same reason.

Some things need care. `dxfArc` and `dxfLine` both have `x1, y1, x2, y2`, but I'm deliberately leaving those on each subclass rather than in the base. Circles have no endpoints, and the arc's endpoints are passed in alongside its angles, which the arc's comment describes as counter-clockwise from start to end. Moving them up would give circles meaningless fields. Order of assignment doesn't matter, because nothing in the constructors reads one field to compute another. I should check whether any code in the project uses reflection, serialization or field-order assumptions on these classes. Inherited fields change the declared-member layout, so such code could behave differently.

Nothing else should need editing. A quick search is still worth doing for anything else named `dxfElement`, in case of a clash, and for places that might now benefit from holding a `List<dxfElement>`. That second change is optional and not part of this step.

A test should construct one instance of each type with distinct values and check that every shared field and every geometry field comes back exactly as passed in. That catches any base-call argument that got swapped, for example `zhoch` and `ztief` or `speedXY` and `speedZ`.